When a portal request made in the background fails, the exception is only written to the log. The upload window never learns of it. It shows no error, the video-status check leaves no message, and the user gets no signal at all. Failures should reach the form so the window can tell the user.

AsyncMultiPartForm sends its fields on a pool thread. In Send, a successful exchange ends in the abstract OnResponse, but the catch only calls VideoEditorLog.WriteException. The caller has already returned by then, so the exception goes nowhere else. Subclasses such as UploadVideoWebForm and UploadVideoStatusWebForm cannot react. For the upload form, that probably leaves the model waiting, since the only result it got was ProgressValue = 100 on a response.

I'll add a protected virtual OnFailed with an empty body and call it after logging in the catch. It is virtual rather than abstract so that subclasses with nothing to report need no change. The upload form will map failure to ShowUploadResult(UploadError), and the status form will set a "did not answer" message. If OnFailed itself throws, the exception escapes on the pool thread, so overrides must stay trivial. I still need to check whether the models marshal to the UI thread. A test should force a send failure and confirm OnFailed runs once and OnResponse does not.